Coordinate strings made by ToLngLatStr break on devices whose culture uses a comma as the decimal separator: the output cannot be parsed back by ToLngLat. Longitude/latitude should round-trip the same way on every device, whatever the regional settings.

ToLngLat takes the two pieces of a split coordinate string, coorArry[0] and coorArry[1], and turns each into a decimal with Convert.ToDecimal, which uses the current culture. ToLngLatStr formats each decimal with a plain ToString and joins them with a comma. Its own comment says the problem: on a culture like German or French, 12.5 comes out as "12,5". The joined string then holds more commas than ToLngLat expects, and the pieces no longer map to longitude and latitude. Parsing a period-style value like "12.5" under such a culture is also wrong or fails.

The fix is to pin both sides to CultureInfo.InvariantCulture, in formatting and in parsing. That way the period is always the decimal separator and the comma is left free as the field separator. I could swap the field separator for something else, but the comma format is probably stored or exchanged elsewhere, so I keep it. I'll update the comment in ToLngLatStr. A test should run under a comma-decimal culture such as de-DE and check that ToLngLat(ToLngLatStr(x, y)) gives back x and y exactly, including negative values.